The lobby's device limit is written as a literal 2 in several places: the paired-device check that hides the QR code, the loop over the slots that can be paired, and the debug logs. Another lobby screen repeats the same literal. Changing how many phones can join means finding and editing each copy by hand, and missing one leaves screens that disagree. The limit should be defined once and used everywhere, with today's behaviour unchanged.

In this animation event, the code hides `qrCode` and shows `noQrCode` with `lobbyNoQRCode` text once `Entry.ins.devices.Count >= 2`. Otherwise it loops `i` from 0 to 1, skips slots already in `devices`, and sets the QR texture from `ModuleUtility.ins.GetDevQREncode(i)` for the first free one. The three `Debug.Log` calls print the same literal 2. The other lobby script's `ShowQRCode` makes the same count check and runs the same loop, so the limit is duplicated across files. I'll point all of them at one `Entry.MAX_DEVICE_COUNT`. Entry already owns `devices`, so the limit fits there. I still need to confirm the constant is declared there with the value 2, so nothing changes now.

The threshold and the loop bound must use the same value. If the count check allowed more devices than the loop visits, the QR branch could find no free slot and show nothing. The comments here still talk about "two or more" and "slots 0 and 1". They describe the current value, but I should look at whether to reword them. Separately, the phone-name truncation passes a literal 8 to `GetString` next to `TEXT_LENGTH`, and that should use the constant as well. A test should pin down three things: at the limit the QR is hidden and the no-QR label is shown; below the limit the first free slot's code is displayed; the logs report the limit.